When someone changes the dollar rate for a branch from the price-update screen, nobody outside the form finds out. The branch administrators want a Telegram message in the branch's admin chat that gives the previous rate, the new one and the user who made the change. They need it so a wrong or unexpected rate is caught quickly. Separately, the Actualizar button does not seem to trigger the update routine at all, and it should.

Today cmdActualizar_Click takes a positive factor, rewrites costs and prices, and appends a row to DS_HISTORY with the company, user and new dollar value. It never keeps the rate that was in force before, and it notifies no one. The routine also has no Handles clause. Unless it is wired up somewhere else, clicking btnActualizar probably does nothing, so I am attaching it to btnActualizar.Click. I still need to check that no other handler is also wired, because the confirmation and update would then run twice.

To report the old rate I have to read it before any UPDATE touches it. I read it with BuscarFactorSaint(CadenaConexSucursal) as soon as the code enters the factor > 0 branch, which is before the currency-pair blocks run. A zero or negative factor still writes nothing, reads nothing and sends nothing. I send the notice right after the DS_HISTORY insert, once the rate has been applied. It goes through TelegramHelper.NotificarCambioDolar with the token, the branch's chatIdAdmTelegram (loaded from sucursales when the company is chosen), the connection, both rates and UsuarioSaint. A _notificarFactor flag controls it, so a branch without Telegram set up sends nothing.

I still need to check where _notificarFactor and _tokenTelegram are set, and that a failed send cannot abort the rest of the passes. A test should check that the old rate is captured before the update, and that nothing is sent when the factor is not positive or the flag is off.